When a stop's platform spinner on the extra-route screen shows its empty prompt row, the stop should count as not chosen. Today the prompt reaches the view model as a platform with no code. Completeness checks then fail or crash on it instead of treating the stop as unfilled.

In this view model, when StopType is 1, the completeness check marks redirections as incomplete when any entry in NewPlatforms has a null SelectedPlatform or a code containing the empty-platform label minus its last three characters. It calls Contains on SelectedPlatform.Code directly. The spinner is moving to an MvxAdapter base so that SelectedItem binds through it, and it now shows a prompt as row 0. That prompt probably arrives as a SelectedPlatform whose Code is null. The current check would then throw on Contains, or at least treat the prompt as a real selection.

I will change the guard to SelectedPlatform?.Code == null. That one check covers both a missing selection and the prompt, and it is simpler than special-casing the prompt object. The same guard is needed in the route-code builder, in the planification loop, and in VerifyIfCanAdvance. A test should pick index 1 (a real platform) and confirm that exactly one extra stop is added, and that picking the prompt adds none.